After I save a unit in the units dialog, the unit combo on the add-items screen that opened it sometimes keeps showing the old list, and the last-saved unit is not selected. That happens when the dialog was opened from another dialog or an MDI child. The combo should refresh every time.

Right now `Segarkan_Pemilik` in `units` refreshes the combo only when `Owner` is an `add_items`. It calls `dtcmb_units` with `terakhir`, or with the current `satuanCmb.Text` when nothing was saved. A dialog shown from another dialog, or from an MDI child, does not always get that form as its `Owner`, so the check fails and nothing refreshes. Fixing how every caller sets the owner would touch many call sites. Instead I'll go through `Application.OpenForms.OfType(Of add_items)()` and refresh each one. Each form keeps its own fallback text. I copy the results with `ToList()` so that changes to the open-forms collection during the loop don't break it.

The same `Owner` check sits in `Data_po` and `costs_list`, so they get the same loop. A test should open the dialog through the real path, save a unit, and check that the add-items combo holds it and has it selected.